The layout printout code still asks the module distributors (Modulverteiler1, Modulverteiler2), the DC switch collection and the data-source-backed objects for their size through Count. These types now report how many entries they hold through their own member, so the printout should read that instead. The goal is that the number of strings drawn next to each module distributor, and the checks for whether an object has any entries, rely on the types' own count.

Several helpers in PrintRangeAuslegung size their output from collection counts. The cabling drawing sets anzahlStraenge from Modulverteiler2.Count or Modulverteiler1.Count and passes it to zeichneVerkablungsAnzahlStraenge. Two check helpers return True only when p_obj and its Datenquelle are set and p_obj.Count > 0. In the other part of this partial class, getAnzahlDCFreischalterVonVerschaltung returns DCFreischalter.Count when it is positive. All of these read Count. The distributor and switch types have probably moved to reporting their size through Anzahl. Count may then be gone, or may resolve to something other than the intended count, such as a generic extension over the underlying items.

The fix is to read Anzahl at each of these sites and leave the surrounding logic as it is. The Nothing guards, the > 0 comparisons and the default of 0 for anzahlStraenge stay the same. Only the member being read changes. I am not adding a Count alias on the types, because the point is for callers to use the types' own count name. I will also search the rest of the project for remaining .Count reads on these types, since other callers probably need the same switch.

A test should build a Verschaltung with known numbers of module-distributor entries and DC switches. It should check that the string count passed to the drawing matches. It should check that getAnzahlDCFreischalterVonVerschaltung returns that number, or 0 when the collection is empty or missing. It should also check that the p_obj helpers return False for an object with a data source and no entries, and True once an entry exists.